The write-mode enum carries many alias names for the same few modes (wvmCurrentValue, VALUE_NONE, Immediately, wvmUnknown, and more). This makes designer code and settings hard to read and compare. Each mode should keep one canonical name, and every user should switch to it.

Right now the container defaults m_DefaultWriteValueMode to wvmCurrentValue, which is only an alias of AutoWrite. The setter ignores wvmUnknown, which is an alias of UseContainerSetting, so that setting leaves the previous mode in place. Because every alias shares a value with its canonical member, I can drop the aliases without changing behaviour. The default stays AutoWrite, and the setter still rejects value 0. I only need to rewrite the references to the canonical names: AutoWrite here and UseContainerSetting in the guard.

The comment in the setter still says wvmUnknown, and it should probably be updated to UseContainerSetting. Removing the enum members breaks every other reference, so the designer files using VALUE_NONE, Immediately, sdkOnChange, enumWriteValueManual and the rest all move to AutoWrite. Any ExplicitTrigger aliases still in use elsewhere need a search. A test should pin down that the default is AutoWrite and that assigning UseContainerSetting keeps the prior mode.